Several test classes each carry their own copy of the same UI helpers: getting the report task pane with its control created, typing into an in-place editor, answering modal windows, pressing a dialog button, opening a report link's context menu, getting a worksheet cell, and resetting the run's settings. The copies have drifted apart. For example, the pane tests and the Architect tests answer modal windows in different ways and report their text in different forms. I want one shared set of these helpers in the test host, so the tests behave the same way and a fix only has to be made once.

Today the pane tests define their own `Pane()`. It takes `Host.AddIn.CustomTaskPanes[0].Control` and calls `CreateControl` if needed, because the pane's Load wires the links' context menu. The Architect tests have a separate `Pane` property that reads the add-in's `reportPane` field. Another test class reaches the pane through `Reports.Pane`. The fixture itself only starts the add-in, so every caller has to remember to create the control first. I'll move that step into the fixture's startup. After `AddIn.Start`, it creates the control of each visible custom task pane, the way the host's docking would. Then a single shared pane accessor can return a pane whose Load has already run.

The settings defaults are duplicated too. The fixture writes server localhost, olapdb Sales, the run's folder, an empty password and nl-NL. `Restore` in the pane tests writes the same five fields again by hand. I'll give the fixture one method that applies those values to a Settings object and saves it. The fixture will use it at startup, and `Restore` will use it in place of its own assignments and `s.Save()`. `Restore` still copies the resulting server, olapdb and location onto the pane's labels and calls `ReReadSettings`, so what the pane shows stays in line with what it saved.

Modal answering needs the most care. The fixture's `RunAnswering` answers only the first modal form. The pane tests' `Answering` takes any number of forms. It records "title|msgbox_text", with an empty message for `PasswordDlg`, and stops after as many forms as it has answers. The Architect tests' `Answer` re-arms a timer for each window, because Mono's timer does not tick inside its own Tick. That lets it handle nested modals such as a message box over the Architect. It records only the message for a MessageBoxForm, captures exceptions thrown by an answer, closes forms the answer leaves open, and asserts that every answer was used.

I'll keep one shared `Answer`, and it has to serve all of these callers. The pane tests check `StartsWith("Melding|")` and `StartsWith("Fout|")`, so they need the title in the text. I still need to check whether the Architect assertions depend on the message-only form. The pane tests also call `Unlock("Geheim")` with one OK answer ready and then expect `Assert.Empty(texts)`. A strict "all answers used" assertion would break that test, so an unused answer must not fail on its own. `ChooseFolder` and the Select test now go through the same helper with a single answer.

The other helpers move as they are. `Type` sets a text box and calls its KeyDown handler with a key. `Press` clicks the button whose text matches once the `&` is removed, which covers "&Yes". `Menu(report)` sets the popup's source control the way a right-click does and shows it at the link. `Menu(report, item)` clicks one item. The link lookup across the XPPanelGroup also becomes a shared helper that returns a category's links. That keeps the "Eigen Rapporten" assertion short, and `Menu` can use the same lookup. The Architect tests' `Press(Form, DialogResult)` and another class's `Cell(address)` also fold into the host. Once the pane tests no longer use `System.Drawing`, its using directive can go.

The tests themselves act as the check, and their assertions stay unchanged. The rename, delete, lock and unlock tests must see the same message counts and texts as before. The server, olap and format editors must still behave the same when driven through the shared `Type`. The context menu's items, such as "Rapport Architect, Verwijderen, Hernoemen, Sluiten", must still appear. That last point confirms that creating the pane control at fixture startup is enough to wire the menu.